The chit-writing routines (giMipChitWrite, giBalChitWrite, giMchChitWrite, giJmnChitWrite, giExtChitWrite) take their mode as a bare integer: 1 to insert, 2 to update, 3 to delete. Callers across the project pass these literals directly. That is hard to read and easy to get wrong, especially since a return value of 1 also means success, so "write(1) != 1" looks confusing. The mode at every call site should be readable as insert, update or delete. Behaviour must not change: each call must still reach the same writer with the same numeric mode.

In this file there are two large blocks that rebuild slips and then optionally delete the source slip. In each block, iCht picks the writer for the insert step. A value of 1 goes to giMipChitWrite, 2 to giBalChitWrite, 3 to giMchChitWrite and 4 to giJmnChitWrite, and all four are called with 1. When iCht is 5, giExtChitWrite is called with 1. The delete step runs when iDel is 1 and picks the writer by iIO. In the first block that covers iIO 1 to 4, each called with 3. In the second block, iIO 5 calls giExtChitWrite with 3. The meaning of those 1s and 3s lives only in the writers' signatures and in the nearby comments.

The trouble is that the literal mode sits right next to literal return-code checks. Other callers write things like giMipChitWrite(1) != 1, where the first 1 means "insert" and the second means "succeeded". A reader cannot tell at a glance which is which. Someone changing one of them could easily touch the wrong one. The update mode 2 appears only in the edit paths of other files, but it carries the same problem.

I'll give the modes names on Com: cINSERT, cUPDATE and cDELETE. Every call site then says what it does. I'm choosing named constants over an enum because the writers take an int today. If I changed their parameter type, I would have to touch the Chw signatures and anything else that calls them, which is a wider change than this cleanup needs. Constants keep the writers exactly as they are. Before relying on the names, I still need to check their values on Com: cINSERT must be 1, cUPDATE 2 and cDELETE 3. If any value were off, rows would be silently written with the wrong operation. If the constants aren't already declared on Com, I'll add them there with those values.

I must keep the return-code comparisons untouched. The "!= 1" success checks in the other callers are not modes and must stay literal. The same goes for the iCht, iIO and iDel selectors in this file, which are slip-type and flag values that only happen to share small integers. It would be a real bug to swap Com.cINSERT into a selector check, or into a success test, just because the number matches.

The edit reaches every caller of the five writers. That means the two blocks here, the printing and issue paths that insert Mip, Ext, Mch and Jmn slips, the Bal and Jmn and Ext edit screens that use all three modes, and the routine that inserts a Mip slip starting from slip number 1. Once I'm done, I'll search the project for any remaining call to these writers with a numeric argument, so that no call site is left mixing styles.

There is no change in behaviour to test. Still, a small check should pin Com.cINSERT, Com.cUPDATE and Com.cDELETE to 1, 2 and 3, so a later edit to the constants can't quietly change what the writers do. Beyond that, I'll run a slip conversion in both blocks of this file, one with iDel set to 1 and one without. The new slip should be inserted and the source deleted exactly as before, with the same Bigo1 text built from IDX, the date and the zero-padded number.